In the IBAN-building code in IbanHelper, the locals that hold the payer-identifier type digit and the padded identifier are named after their contents or length (`_2`, `_12`). This makes the concatenation that feeds the checksum hard to read. They should carry meaningful names, and behaviour must not change.

The method builds a string from NRB, a literal "222", a one-character type digit and a twelve-character identifier. It then runs the ISO 13616 control-sum calculation over that string. The type digit is "2" when pit.MelsarelCheck is NIP and "1" otherwise. The identifier is the NIP or PESEL right-padded with '0' to 12, so a 10-digit NIP gains two trailing zeros. A null value throws during padding. Naming these locals `_2` and `_12` describes their literal value and their width, not their role, and that forces the reader to rely on the comments. I am renaming them to identifierType and identifier and updating the concatenation into calculate to match.

This is a pure rename, so no logic changes. I am leaving `_222` alone for now, although it has the same naming problem. Any existing checksum test should still pass with identical output for both a NIP payer and a PESEL payer. A quick test that pins the result for each path would help guard the refactor.